The settings window has tabs for landing, sounds, passives, flight, wing flaps, the workshop, templates, turning, takeoff, photo, seating, paints, the player character and errands, but none for runes. Anything to do with runes has no place in the window, so it cannot be opened, looked at or changed there. Add a "Руни" tab that behaves like the other large editor tabs. It should get its own button after the existing ones, open and close cleanly when the user switches to or away from it, close along with everything else when the window shuts, and have room for a wide editing layout.

The window keeps a static instance that, when first created, adds panel components such as PhotoPanel and LooksPanel to a GameObject and disables them right away. Tabs are plain integers. The string array Tabs is indexed by the tab constants, and the comment above it says an entry's position has to match its constant. A separate Order array decides the order of the buttons. When the tab changes, Enter and Leave dispatch on the tab number to each panel's Opened or Closed method. A global close path calls Closed on every panel. The draw code picks a window size for each tab and then runs a switch that calls the right Body method, with Passives as the default.

Right now no tab exists for runes, so I need a new panel and a full set of wiring for it. I'll create RunePanel elsewhere. In this file it needs the same treatment LooksPanel gets. The choice is between a MonoBehaviour added to the host GameObject, like PhotoPanel and LooksPanel, and a plain readonly object, like SitPanel and PlayerAnimPanel. A rune editor probably wants Unity lifecycle and its own update, the way the looks editor does, so I'll follow the component route. I'll add it in the same creation block and disable it straight away, so it does nothing until its tab is entered. Its enabled flag should probably be toggled inside Opened and Closed, the same way the other component panels presumably handle it, but I still need to check that in their code.

The Tabs array and the constants have to stay in step. The new constant is 14, so its label goes at index 14, the end of Tabs, right after "Доручення". I also append it to Order. The brief says the button comes after the existing ones, and nothing suggests a better place. If the Tabs entry were missing, or put anywhere but position 14, the button would show the wrong label or the lookup would go out of range. That is the main trap in this change.

Dispatch comes next. Enter gets a branch that calls _runes.Opened(), and Leave gets one that calls _runes.Closed(). The global shutdown calls _inst._runes.Closed() next to the other panels, so a rune editor left open doesn't keep running after the window is gone. In the draw switch, RunesTab calls _runes.Body(viewH - 112f), the same height the errands tab uses. Without that case the tab would fall through to the default branch and draw Passives, which would be a confusing silent failure.

For size, the rune editor will be wide, like the workshop, photo and looks editors. So I'll add RunesTab to the group that gets 1280 by 820. If I left it out, it would fall to the 560 by 780 default, which is too narrow. The comment says the size is set every frame and then clamped to the screen, so small screens are still covered.

To test it, check that Tabs.Length matches the largest constant plus one, and that Tabs[RunesTab] is "Руни". Check that Order holds every tab exactly once. Switch into and out of the runes tab and confirm Opened and Closed each fire once, and only on a real switch. Close the whole window while on the runes tab and confirm the panel is closed and disabled. Finally, confirm the window uses the wide size while the runes tab is active.